On the encryption page of the client wizard, toggling the encrypt checkbox leaves the Next button stuck. Next stays disabled after unchecking, or enabled after rechecking without a certificate, until the user goes back and forward. Next should follow the checkbox immediately. Separately, the registry key opened when saving settings is never closed.

Today the checkbox's change handler only enables the gbEncrypt group and copies the state into st.Encrypt. The rule for Next (disabled when encryption is on and encryptCert is null) is applied only when the page is entered. That is why the test has to click btBack and then Next again before Next comes back. I'll reapply the same rule in the handler, but only while pageEncrypt is visible. Init sets the checkbox before any page shows, and touching ASClientWiz.NextEnabled then would override whatever the current page wants. The test should pin the toggling down: unchecking enables Next and rechecking disables it, both without leaving the page.

In the settings-saving method, rk is written to and then abandoned. I'll call rk.Close() after the last SetValue. That last write, the serial number under REGKEY_VALUE_CRYPTCERTNUM, is conditional, so the close has to come after it and run either way. I still need to check whether any early return in that method skips the close.